When exporting inflows to the SWMM-style input file, an inflow that has no baseline value is skipped entirely, even if it has a time series or other direct inflows. Those inflows should be written out, so that the exported model keeps every inflow the user defined.

In the inflow export loop, any inflow whose DirectFlowData.BaselineInflow equals double.MinValue is skipped with continue. The code seems to use that value to mean "no baseline". But an inflow can still carry a time series through DirectFlowData.TimeSeriesHandle, or entries in LstDirectInflows. Because the early skip checks only the baseline, those inflows are dropped from the output. I will narrow the skip so it only applies when there is no baseline, TimeSeriesHandle is not greater than zero, and LstDirectInflows is empty.

With that change, an inflow that has only LstDirectInflows entries now reaches the FLOW block. That block would then write a FLOW line with a MinValue baseline and no series. So I will guard it too: it should write only when NodeHandle > 0 and either the baseline is set (IsNE MinValue) or a time series handle is present. The code further down that handles LstDirectInflows probably still runs, but I need to check it. Tests should cover four cases: time series only, list only, baseline only, and a fully empty inflow, which must still be skipped.